The payroll test helper that opens the payroll form with all employees loaded always uses Friday 3/6/2026 as the end date. The monthly pay period test needs a different end date, so it repeats the whole open-enter-select-load sequence by hand. I want tests to be able to pick the end date while reusing the shared setup, so the steps stay consistent and are written once.

Right now LoadedPayroll calls OpenPayroll, enters the fixed date "03/06/2026" into cboDateSelected with focus moving on to cboEmployees, selects index 0, and clicks btnLoadEmployee. MonthlyPeriodStartsOnTheFirst needs the period ending 02/28/2027, so it copies those four steps inline. If the loading sequence ever changes, such as a new required field before loading, that copy drifts from the helper. The simplest fix is an optional end-date parameter on LoadedPayroll whose default is "03/06/2026". Every existing caller that passes nothing keeps exactly the current behaviour. Adding a second helper would just move the duplication around, and an overload would add a name for no gain.

The comment above the helper should say that the date can be overridden. The monthly test then becomes a single LoadedPayroll("02/28/2027") call. The rest of that test stays as it is: it asserts 02/01/2027 as the period start, re-enters 11/15/2026, and expects 10/16/2026. The assertions stay put because the point is that the refactor leaves results unchanged. The string format must match what cboDateSelected accepts, which is MM/dd/yyyy as used elsewhere.